Archive item IDs come out differently depending on the machine's regional settings. On a system with a non-English culture, the publication date in the ID uses a different separator, so IDs stop matching what the parser expects. IDs should be identical and round-trip on any culture.

The ID builder formats PublicationDate with the invariant culture's ShortDatePattern, but it passes no format provider. The pattern's "/" is therefore a placeholder for the current culture's date separator. On a German system it becomes ".", and with some cultures the calendar itself may differ. The comment promises that the date's slashes are masked as "&slash;" and that TryParseArchiveItemId splits on the "uri, date (publisher)" layout. So on such machines the date no longer looks as expected, and IDs made on different machines for the same model don't agree.

I'll pass CultureInfo.InvariantCulture as the provider as well. Then both the pattern and the separator and calendar come from the invariant culture. I won't switch to an ISO date or a hand-written literal pattern, because that would change the ID layout and break IDs already made on invariant-like systems. The parsing side probably needs a look to confirm it parses with the invariant culture too. A test should set CurrentCulture to something like de-DE, build an ID, check that it contains "&slash;" in the date, and check that it round-trips through TryParseArchiveItemId.